The code is cluttered with casts that do nothing. In the bounce-time calculation, `ballVelocity.y` is already a float but is still cast to float, which suggests it isn't. The same kind of needless cast appears in other scripts. Remove these casts so the arithmetic reads plainly, with every computed value staying exactly the same.

In `TestingBal`, `hTime2` is the time for the ball to fall from its initial height to the ground after the first rise. It is the positive root of h − vy·t − g·t²/2 = 0. The expression negates `ballVelocity.y` and then casts the result to float. But `ballVelocity.y` is a float component already, so the cast does nothing except make a reader wonder whether some integer conversion is happening. Dropping it leaves the value unchanged and makes the expression look like the matching `extraTime` formula in `FieldBall`, which has no cast.

I'm keeping the `(1.0f * gravity)` denominator and everything else exactly as it is. This is cleanup only, so no behaviour changes. The same idea applies to the sibling scripts: a cast can be dropped wherever the operand already has that type, or where an implicit conversion does the same job. For example, one float cast in a division is enough to force float division, and a Vector3 converts to Vector2 implicitly. A test would check that `hTime1 + hTime2` comes out identical for sample velocities and heights.